The spool-splitting code in the Iso data layer still depends on the old DataObjects library for its relation kinds and still imports QuickGraph. The rest of the Iso code is moving to its own relation types and to QuikGraph. Until this code follows, the project cannot drop those two references, and two definitions of "connects to" stay in play side by side. I want this code to build against the Iso layer's own relation type and without the old libraries. Spool splitting, branch walking and the excluded-point handling must give exactly the same results as today.

Today this code asks the model about connectivity in many places: in the branch chaining, the split-point ordering, the tap-weld and single-weld spool checks, `WalkThroughComponentGraph`, the graph traversal that picks the smallest and main-branch components, the field-weld check between two components, and `AddToExcludedPointList`. Every one of these calls names the relation as `Enums.RelationType.ConnectsTo`, which comes from `Autodesk.ZenlaTro.DataObjects`. The file also has a `using QuickGraph;` line, even though it never names a graph type. The graph from `GetGraph` is only held in `var` locals and used through `Vertices` and `InDegree`.

The sibling code in `Autodesk.ZenlaTro.Iso.Data` already calls `_model.GetGraph(RelationType.ConnectsTo)` with a bare `RelationType` and no DataObjects import. It is also switching its graph types from QuickGraph to QuikGraph. So the Iso layer probably has its own `RelationType` that this namespace can see, and `IsoModel`'s `FindRelated`, `FindRelations` and `GetGraph` probably take that type now. If so, passing the DataObjects enum would stop compiling, or would split the code across two enums. The cause is simply that this file was not moved over yet.

The fix is to drop the DataObjects and QuickGraph imports and write plain `RelationType.ConnectsTo` everywhere. I considered keeping the DataObjects import and aliasing or casting the enum. That would keep the dependency we want to remove, and an integer cast between two enums quietly depends on matching member order. The Core code shows the two sets of members do not line up in every case, since `EndInboundConnection` becomes `BranchConnectsTo` there. `ConnectsTo` does keep its name: the Data file already uses `RelationType.ConnectsTo`. So for this file the swap is by name, and no member mapping is needed. I also will not add a QuikGraph import here, because nothing in the file names a graph type, and the `Vertices` and `InDegree` calls should resolve through the returned interface.

What I still need to check is every other type this file may have taken from the two removed namespaces. The `OfType<Connection<IsoComponent>>()` filter in the field-weld check is the obvious one. If `Connection<T>` only lived in DataObjects, I have to find its Iso-side home, or the filter will not compile. Worse, it could bind to a different type and silently match nothing, which would change when the method returns false. `FuzzyComponentComparer`, `EndPointType` and `Util` also need to resolve the same way as before. The `Util` calls matter most, since another Data file is moving from `Util.Util.X` to `Util.X` and this file's `Util.IsTapWeld` and `Util.IsFieldWeld` must still reach the same helpers.

I also need to make sure `GetGraph` on a cloned model still returns a bidirectional graph, because the root search filters on `InDegree(v) == 0`. When no vertex has zero in-degree, as in a closed loop, that code lets any vertex be a start. The QuikGraph graph must report the same in-degrees for that logic to behave as before. Edge direction from `FindRelated` must also be unchanged, or the branch walk and the closed-loop handling will drift.

A test should run spool splitting on representative models and compare the output with today's results. The models should cover a plain run, a tee branch with add-on fittings, a tap weld joining exactly two components, a spool made of a single weld, field welds shared between two touching components, and a closed loop. The test should check that the spool membership, the split points and the excluded connection points match. It should also check that the project builds with no reference to DataObjects or QuickGraph.